The shapefile writer cannot yet say how long each record it writes is, and it has nowhere to keep the bounding box of the whole file. Both the .shp and .shx headers, and every index entry, need these values. Without them, appended records get wrong lengths and offsets, and the file box stays empty. Other tools then misread or reject the files. Writing any supported shape type should produce records whose stated lengths match their real size. Both headers should carry the box of everything written.

WriteShapeRecord appends one record for the current shape (mvarShapeType, mvarVertices, mvarParts) to both files. Each record header and each index entry needs the content length in 16-bit words, meaning the bytes after the 8-byte record header. Nothing in the write routines works that out for the current shape. There is also no per-file state for the overall X, Y, Z and M extent that both 100-byte headers carry. OpenShape now resets such extent fields when it opens or creates a file, so they need to exist alongside the write routines.

I'll compute the length from the shape type, the vertex count and the part count. Counting bytes as they are written would mean a second pass or seeking back. The fixed parts of each layout are simple:
- A point is 20 bytes. PointM adds 8 and PointZ adds 16.
- A multipoint has a 40-byte fixed part plus 16 bytes per point. The M and Z variants add the measure range and, for Z, the Z range. Their per-point cost grows to 24 and 32 bytes.
- Polylines and polygons have a 44-byte fixed part plus 4 bytes per part index and 16 bytes per point. The M and Z variants are 60 and 76.
- A multipatch matches the Z layout but also stores a part type, so it costs 8 bytes per part.
- Any other type falls back to 4 bytes, the shape type alone.

I work in bytes and divide by 2 with integer division at the end. Every total is even, so nothing is lost.

These figures must match exactly what WriteShapeRecord emits, including whether Z shapes carry the M block. I still need to check that against the writer itself. The M extent is an Object so it can hold DBNull when no measures have been written. OpenShape sets it that way, and the box code must skip DBNull measures when widening it.

A test should write one record of each type, with several parts and points. It should then check that each stated content length times 2, plus 8, equals the distance to the next record. It should also check that the .shx offsets and the header file length agree.